The leveled hierarchy's levels list is built with a hard-coded feature ID of 5. The parent-child hierarchy's parent definitions list is built the same way. If the package's feature numbering ever shifts, these lists would quietly send containment notifications for the wrong feature. The ID should come from the package's declared constants, so it always matches the model's metadata.

The levels getter creates an EObjectContainmentEList lazily, typed to Level and owned by this hierarchy, and passes the literal 5 as the feature ID. That ID is how the list tells inverse-add and inverse-remove notifications which feature they belong to. The parent-child hierarchy's parentDefinitions getter also passes 5. The literal may well be right today, but nothing ties it to the package. If the model gains or reorders features, these two numbers would silently go stale. Containers would still be set, but under the wrong feature ID.

I am replacing each literal with the package's named constant, HierPackage.LEVELED_HIERARCHY__LEVELS for levels and HierPackage.PARENT_CHILD_HIERARCHY__PARENT_DEFINITIONS for parent definitions. A private constant in each class would not help, because it would drift the same way. The comments that mention "feature 5" should now refer to the constant. Other literal feature IDs, such as in eGet or eSet switches, probably need a look too. A test should add a Level to a hierarchy and check that its eContainer is the hierarchy and that its eContainingFeature is the levels feature. A matching test should do the same for a parent definition.